Building a streaming workbook from a template loses fidelity. Error cells such as #DIV/0! do not come through as error values. Cells carrying the template's default style (index 0) show the library default formatting instead of the template's. A style-clone failure is swallowed silently, so Build appears to succeed with wrong styling. The output should match the template, and genuine cloning problems should surface.

Today CopyCellValue handles CellType.Error by calling SetCellValue with the source's StringCellValue. That is wrong for an error cell: it either throws or writes text where an error code belongs. Reading ErrorCellValue and writing it back with SetCellErrorValue keeps the code intact. The test template should add a DIV0 error cell and assert its code after Build. The style copy skips any source style with Index 0, on the assumption that new cells already have that style. But the skeleton workbook's style 0 is the library default, not the template's style 0. If the template customises its default font or fill, that look is lost. So style 0 also has to go through styleCloner.GetOrClone. That costs at most one extra cached clone.

Further down, a bare catch { } swallows everything. If the style cloner raises an InvalidOperationException as its diagnostic, Build currently hides it. I want to filter the catch so InvalidOperationException propagates and other exceptions are still ignored as before. I should check that the cloner really throws that type and that nothing else in the guarded block throws it in a case meant to be tolerated.